In the spec selection screen, the pagination label code uses a local variable called `minimumPage`, but it is not a page number at all. It is the 0-or-1 offset added to `currentPage * maxItemsPerPage` to get the number of the first item shown, which lets the label read "21 - 27 of 27" or "0 - 0 of 0". The misleading name shows up in every list view (specs, projects, filtered spec search, masters) and invites wrong edits. Please rename it so the code says what the value means. The behaviour and the label text must stay exactly as they are now.

The class builds the navigation count label in four places: the spec page, the project page, the local spec listing that can be filtered by `_nameToSearch`, and the masters page. Each sets a local integer to 0 when there are no results and to 1 otherwise. It then formats "{0} - {1} of {2}" with `currentPage * maxItemsPerPage` plus that integer as the first number. The comment above the first occurrence gives the intent: 10 per page, page 2, 7 results reads "21 - 27 of 27", and an empty page 0 reads "0 - 0 of 0". So the value turns a zero-based item index into a one-based display position, and it is suppressed when nothing is shown. Calling it `minimumPage` suggests a lower bound on `currentPage`. That is the confusion to remove.

I'll rename it to `firstItemOffset` in all four methods. That is a local rename only. Each variable is scoped to its method, so nothing outside the class can depend on it. In the filtered listing, the variable is set once from `totalSpecs` and then set again from `totalItems` after `RemoveAll` runs on the search term. Both assignments have to take the new name, along with the later read in the format call, or the file won't compile.

I considered changing the logic instead, for example deriving the offset from the on-page count in the filtered method. Right now that method keys off the total count, while the others key off the length of the current page's array. That would change behaviour, and the request is explicitly a naming fix. Any mismatch there, say a nonzero total with an empty page, stays a separate question and needs its own look. Pulling the formatting into a shared helper would also reduce the duplication. But that is a larger refactor than asked for, and it would blur the diff.

The edge cases are unchanged because the expressions are unchanged. An empty result gives an offset of 0, so the label reads "0 - 0 of 0" on page 0. A non-empty page gives an offset of 1. The conditions stay as they are: `Length == 0 ? 0 : 1` in three places and `> 0 ? 1 : 0` in the filtered method.

A test, if the UI setup makes one practical, should pin the label text. For 10 items per page on page 2 with 7 results and a total of 27, it should read "21 - 27 of 27". An empty first page should read "0 - 0 of 0". The filtered search path should show a leading 0 when no spec names match. Beyond that, compiling proves the rename is complete.